In the bubble builder, if an item that grows and shrinks (such as the centre eye) is hidden with its shrink and later shown again instantly, for example by RandomItems, it reappears at zero scale and can't be seen. Instantly shown items should appear at full size.

When an item with isGrowingInOut is hidden, a TweenScale runs from one to zero and is destroyed after its duration. That leaves localScale at zero. Today only the grow tween puts the scale back to one. The ActivateNow path skips every tween. It calls setLocalPosition, toggles the object's active state and schedules the delayed broadcast. So an item shrunk earlier comes back active but still at zero scale. The comment next to the shrink tween says only the grow tween restores the scale, and I'll update it to name the instant path too.

I could try restoring the scale when the shrink tween finishes. But the shrink also handles ActivateNow and runs on a Destroy timer, so it is simpler to set localScale to Vector3.one on the instant path, right after repositioning and before toggling. I'll limit this to growing items so other items keep whatever scale they already have. The path toggles rather than only showing, so the reset also runs when hiding. That does no harm.

A test should open the builder with enough levels unlocked. It should click the centre eye twice so it shrinks away, then press RandomItems until the eye is active again. It should then check that the eye's localScale equals Vector3.one and that no exceptions were logged.